Scene init flags are referred to by raw numbers and bitmasks, such as 1 << 6, 32, unsetInitFlag(0) or setInitFlag(1), across every scene script. This makes it hard to tell which subsystem owns which bit, and easy for a check and its clear to drift apart. Each flag should be referred to by a named, per-scene identifier.

In the game scene's init branch, gamemanager checks bit 6 with checkInitFlags(1 << 6). It then clears it with unsetInitFlag(6) after setStageEnvironment(-1), so the setup runs only once for each init. The number 6 appears twice with nothing tying the two together. Other game-scene components follow the same habit with their own magic numbers: playerroot checks 32 and clears 5, the enemy code clears 3 and ui clears 2. I want every game-scene bit to come from a single gameinit enumeration. Then gamemanager uses (int)gameinit.scene both in the shifted check and in the unset.

Switching from literals to enum values only keeps behaviour if gameinit.scene is 6, gameinit.player is 5, and so on. I still need to confirm that ordering in the enum definition. Some other scenes set their init flag with setInitFlag(1) or clear flag 0. Those need matching enums (ciinit, startinit, goalinit, taroinit, titleinit, and bookkeepinginit for tombo's flag 1). They also need a max value, probably meaning the flag count, for the setInitFlag call. A check should confirm that game init still completes, and that the setup branch runs exactly once.